On the crash screen, the crash image slides in from a point based on the panel's x position rather than its own. So it starts from the wrong place whenever the two differ. It should slide in from 50 units left of wherever it sits in the layout.

Tween_Crash calls iTween.MoveFrom on CrashImage with a local x of Panel.gameObject.transform.localPosition.x - 50. The existing comment notes this, but it makes the start point depend on the panel's local x. It does not depend on the image's own x. If the image is not at the same local x as the panel, it starts somewhere unrelated to its resting spot. It then sweeps across the screen instead of doing a short 50-unit slide. MoveFrom animates back to the object's current position, so the offset should be measured from that same position.

The fix is to base the x on CrashImage.gameObject.transform.localPosition.x - 50 and reword the comment to match. The time, delay, easing and islocal values stay as they are, and so do the Text_Wrecked fade and the image alpha fade. A test should check that right after this call the image's local x equals its resting x minus 50, and that it ends back at its resting x.